The town test for a player who leaves only covers the case where the second other player disconnects. It should also cover the first one leaving, so we know the player who stays is kept even when they sit later in the list of online users.

The test connects two other players, "hero3" (shown as CaoLv:2) and "hero4" (Sun, level 1). It enters the town, waits, and disconnects others[1]. Then it checks that the "CaoLv:2" name label remains, that "SunLv:1" is gone, and that exactly one OnlineUserMove is left under OnlineUsers. This only covers removing the last entry. A removal that shifts indexes, or a lookup that stops at the first match, could drop or keep the wrong player, and this test would not notice.

I am turning it into a Theory with InlineData for which index leaves and which labels should stay or be gone. The existing case stays as the first data row, and a second row disconnects index 0, so Sun must stay. This is better than adding a second near-identical Fact. The test should still pin down both the label text and the single remaining OnlineUserMove. No other file needs to change.